When a modal announcement's variant is created, it still sits among the pending announcements. Its layer is also never explicitly shown. Modals built with a visibility provider should show their layer with the content hidden, and the content should then follow the provider. Once a modal is displayed, it should no longer count as pending.

Today the variant-created handler casts the content to a ModalAnnouncement, updates the widget information and calls HandleAnnouncementShown. It never takes the announcement out of pendingAnnouncements, so the per-layer dictionary keeps something that is already on screen. Until a newer dispatch to the same layer overwrites the entry, a stale one can still look like the pending one. The handler also leaves the layer display to whatever ran before, and it ignores the VisibilityInformationProvider that the modal builder now carries on the model.

I'll call RemoveAnnouncement first, then update the widget information, then pick how to show the layer. With no provider I call Presenter.ShowLayer. With a provider I call ShowLayerWithHiddenContent and subscribe CanShowModalContent to its visibility changes, so the provider decides when the content appears. The doc comment on pendingAnnouncements should then say "not yet shown". I still need to check whether any other path already shows the layer, to avoid showing it twice, and whether the subscription is dropped when the modal closes. Tests should cover both provider cases and confirm the announcement has left the pending set.